Some small readability fixes are needed in the final scorecard code, with no change in behaviour. In SaveOutData the running total is called a "goal" count, yet the method accumulates any lifetime stat for a team. The right-hand possession percentage also goes through a throwaway temporary variable. Names should say what values mean, to help later edits.

SaveOutData loads an int from the team profiles file under the tag saveName, or starts from 0 if none exists. It adds data and saves the sum back. The local is named lifetimeGoal, but the method is generic over saveName, so it is probably called for tackles, possession and other stats, not just goals. That name misleads whoever reads it next. I'll rename it lifetimeTotal. The load, add and save sequence stays exactly as it is, so the stored values and keys are unchanged.

In the possession block the right slider label comes from p2, which holds 100 - Possession1 and is used once. I'll put that expression straight into the ToString call and drop the temporary. The slider fraction stays Possession2 over the sum, and the label stays 100 minus Possession1, so the output is identical. The zero-sum guard also stays. Nothing else needs to change. A quick check is that a saved total still accumulates across two calls and the possession labels still read as before.